The check-in view model no longer builds against the current shared libraries. The membership-card and ID-card readers have changed how they hand back their status message, and the file still calls them the old way. It also imports namespaces from assemblies the check-in module does not reference, and a type name it uses has become ambiguous. Until the file compiles, the desk cannot use card-based check-in at all. The goal is for it to build again, with card reading behaving exactly as before: a card number is used only on "Success", and the entered mobile number is kept across an ID read.

Two readers are called here. In the polling tick, Common.InterfaceFile.Mcard.McardInterface.ReadCard returns a card number. That number is passed to ServiceConnect.UserConnect.SearchUMember only when errmsg equals "Success"; any other message leaves the screen as it is, and the next tick tries again. In the ID path, the code first saves MainGuest.Mobile into u_tell, then calls IdInterface.ReadCard, and goes on only if the guest it gets back is not null. Both calls pass errmsg by ref, but the reader interfaces now declare that parameter as out, so neither call compiles. The fix is to change ref to out at both call sites. The control flow around them should stay exactly as it is.

The other build failures come from the using block. A good part of it points at namespaces from modules this project probably no longer references, such as Guest, Reception, PrintDocument, Customization, GuestModel and the MemberManagement model. Some of it is simply dead, like LogManager, the DESEncrypt namespace and CommDataProvider. I could add project references to satisfy those imports, but that would pull in unrelated modules only to keep imports nobody uses, so I'd rather delete them. Once the list is trimmed, the bare name Constants probably resolves to more than one type among the remaining namespaces. An alias that pins it to Common.Constants settles that without fully qualifying every use. I still need to look at which namespaces collide, to be sure the alias picks the intended type.

With out, the reader must assign errmsg, but nothing guarantees a non-null value. errmsg.Equals("Success") still relies on the reader always writing some message, and that is worth checking in the reader implementations. One sibling view model needs the same out change, and several need the same import cleanup. Some of them also adjust related call sites, such as the title argument to UMessageBox.Show and the card type passed to DoorLockProcess. Those go alongside this work.

A test should confirm that the project builds. With a stub reader it should confirm three things. A "Success" read triggers the member search with the returned card number. Any other message triggers no search. After an ID read that returns a guest, the mobile used in the later search is still the one entered before the read.